The text-box link members have unclear names. One is a flag that marks linked text, one is the list of linked object IDs, one is the list of link names, and one is the text lines. Code that follows or repairs text links is hard to read and easy to misuse because of this. I want these members to have descriptive names everywhere they are used, with no change in behaviour, so the link-handling logic can be understood and maintained.

In this file, the selection path treats a single selected component as a link to another object only under three conditions. Its `_f368e_` flag must be set, `text_box._f3259_` must be non-null with exactly one entry, and that entry must differ from `comp.ID`, so a self-link stays out. The lookup helper then resolves that ID on the current circuit first and falls back to `Project.FindComponent` only when the page does not hold it. The cut handling walks every flagged component's ID array and checks it against `cut_comp_ids`. None of that logic is wrong. The problem is that `_f368e_`, `_f3259_`, `_f3681_` and `_f303a_` say nothing about what they hold. I rename them to `IsLinkedText`, `LinkIds`, `LinkNames` and `TextLines`.

I could add readable alias properties and keep the old members. That would leave two names for the same state, so I rename outright. The flag is read both on the component and on `GraphProps.text_box`, and both uses take `IsLinkedText`. The rename has to reach every caller in the same change or the build breaks. That includes the repair code that rewrites `LinkIds[0]` and clears `LinkNames`, the tree and reference-label code, and the global-object rebinding. Other callers still need a look.

Nothing new needs a test. The existing behaviour is what a test should pin down: self-links are excluded, only single-link boxes take this path, the lookup falls back to the project, and cut detection matches on any linked ID.